Beginning a transaction on the CE connection repeats the same "open it if it isn't open yet" step in both the single-thread and multi-thread paths. I want that step in one place so both modes always treat a stored-but-unopened connection the same way and can't drift apart.

Inside the lock on dblock, the method branches on MultiThread, and both branches currently do the same thing. If pCeConnection is null they return null. Otherwise they open the connection when its State is not ConnectionState.Open, then return BeginTransaction(). A connection built by the file constructor is probably only stored there, not opened, so this lazy open matters. Having two copies of it invites one being edited without the other. I'll move the open ahead of the branch, still inside the lock and guarded by the null check.

I considered collapsing the MultiThread branch entirely, since the two arms become identical. I'm keeping it, though, because the flag probably exists so the modes can differ later, and I want a narrow change. A null connection still opens nothing and returns null. An already open connection is left alone. Any non-Open state still triggers Open(), exactly as now. A test should check that an unopened connection yields a transaction in both modes, and that null gives null in both.